Level progression misbehaves in two ways. Past the authored level table, the raised pigeon cap is written into the shared level entries, so it leaks into every later level that reuses them. Starting a new level while a delayed generation is still pending can also make more than one generation run. Each level should get its own settings, and only the latest level start should build the level.

Right now the level setup assigns `_currentLevelData` straight from `_levels`, both on the boss branch (the last entry) and on the normal branch (`mod - 1`). It then sets `MaxPigeonsOnScreen` on that object once `_currentLevel >= _levels.Length`. Because that is a reference into the table, the override changes the table entry itself, and the next pass through that slot starts from the altered value. I want each level to work on its own copy, so I'm adding a `Clone` to `LevelData` built on `MemberwiseClone`. I'll use it on both branches so the boss entry can't be changed by later tweaks either. The copy is shallow, so I still need to check that `LevelData` has no reference-type fields that a level would change. While I'm here I'm fixing the comment: for level 25, 14 + 2.5 is 16.5, and `Mathf.RoundToInt` rounds that half to even, giving 16, not 17.

The other issue is that the level start stops `_spawningRoutine` but starts `DelayedLevelGeneration` without keeping the handle. Two quick starts therefore leave two delayed generations running. I'll store the handle and stop any pending one first, so the most recent request is the one that builds the level. I prefer this to a "busy" flag, which would drop the newer request. Pigeon step loops get the same one-at-a-time treatment elsewhere. A test should show that a level past the table leaves the table's `MaxPigeonsOnScreen` unchanged, and that restarting a level quickly produces only one generation.